When the group stage ends, the round of 16 sometimes seeds a group's runner-up into the winner's slot and the winner into the mirror runner-up slot, depending on the order in which teams are listed. Each group's winner, ranked by points, then goal difference, then list order as the group table shows, should always be team1 in its own slot. Separately, background music that is registered as playing should actually be heard.

Today the round-of-16 setup in GameGlobals walks each group with two sentinels, -2 and -1, and offers each team to whichever of the two slots holds fewer points. That does find the top two teams, but not in order. With points arriving as 3, 9, 0, 6, for example, the 6-point team can end up in whichTeamId1, and it is then written as team1 of slot j-1 while the 9-point winner goes to slot 8-j as team2. I could rewrite the selection as a real sort, but the loop already picks the right pair. The smallest sound fix is to compare the two picked teams once the loop ends and swap whichTeamId1 and whichTeamId2 when the second is ahead. "Ahead" means more pts, or equal pts with a better f minus a, or both equal with a lower list index. That matches how the group tables rank, so ties come out the same way everywhere. TeamObject is now a struct, so reading the pair into locals only copies them, and that is fine for a comparison.

Tests should pin down that group 3 with points 3, 9, 0, 6 gives group3[1] as team1 of slot 2 and group3[3] as team2 of slot 5. They should also check, after three played days, that every group's top-ranked team sits in slot group-1 and its runner-up in slot 8-group. Separately, the back-music setup sets backmusicplaying to true, but probably nothing starts the audio, so I call Play on the object once it is added to the jukebox.